The right-stick keyboard test gets at MonoGame's private list of held keys with its own reflection call. The game test helper already does the same thing for the Back button. The reflection should live in one place that every test shares, so the tests stay short and only one spot has to change if MonoGame renames its private field.

TheRightStickKeysMoveItAsTheLeftStickKeysMoveTheLeftStick reads Keyboard's private static "_keys" field itself. It casts the result to a List<Keys>, and it needs System.Reflection and System.Collections.Generic only for that one line. The helper's Back() carries a copy of the same lookup. The field name and binding flags are repeated, so if MonoGame changes them, both places have to be fixed.

I'll put the lookup in a static HeldKeys property on StartedGame. The doc comment will say that a key added to the list stays down until it is removed. Back() will add and remove Escape through the property, and this test will just take StartedGame.HeldKeys. With that, the two usings at the top of this test file can go. Because the property is static, no game instance is needed to reach it. The test should still press the cluster keys, check that the pad's right stick moves the way the left one does, and release each key so no key stays held into later tests.